The stored safety session status (SSS) is written as bare 0 and 1 throughout the safety services code. Readers have to guess which number means a valid or an invalid session. Every write should say by name what state it records, so the meaning is clear and the writes stay consistent.

In the password-reset path, both the success branch and the failure branch set Settings.Default.SSS to 0 and then save. The comment says the stored value is cleared on both branches. Elsewhere, closed sessions and rejected passwords also write 0, and an accepted password writes 1. None of these writes states that 0 means an invalid session. A maintainer could easily type the wrong literal.

I plan to assign (int)SafetyUtils.Utils.SESSION_STATUS.SESSION_INVALID and SESSION_VALID in place of the literals. This keeps the setting an int, so saved user settings are unaffected. I need to confirm that SESSION_INVALID casts to 0 and SESSION_VALID to 1, or else existing stored values and any reads that compare against 0 or 1 change meaning. Those reads still need a look. The same replacement has to go into the other files with these writes, including the assignment right after the session status read that follows SaveToEEPROM. A test should check that a failed reset and a successful reset both leave SSS at 0 after saving.